In CompareGettingStaticVsLocalVariable, the stopwatch variable is called realtimeSinceStartup, yet it first holds a start timestamp and then an elapsed duration. Its name should say what it holds, so the benchmark is easier to read without changing what it measures or logs.

The method reads Time.realtimeSinceStartup into a local, calls GetStaticVariable, then overwrites the same local with the difference and logs it in milliseconds. It repeats this for GetVariable. The local shares its name with the Unity property, so lines like "realtimeSinceStartup = Time.realtimeSinceStartup - realtimeSinceStartup" are hard to parse. Worse, the name is wrong for half its life, because after the subtraction it holds a duration, not a timestamp.

A short neutral name like time fits both roles. I could split it into separate start and elapsed locals, but this is meant as a pure rename with no change to behaviour. The float type, the call order, the * 1000f scaling and the "Static Time: " and "Normal Time: " log texts all stay the same. The local is scoped to this method, so nothing else needs to change. There is no logic change to test. A compile and a check that the two log lines still appear is enough.